The banana trap uses vague names. GetObj doesn't say that it climbs to the car's Rigidbody object, and "mgr" holds a PropsController. Rename them so a reader can follow the trigger logic without tracing the helper. Behaviour must stay exactly as it is.

In Banana, OnTriggerEnter passes the collider's transform to GetObj. Per its comment, that helper climbs the parents to the object with a Rigidbody and falls back to the topmost object. The handler then skips the owner for 3 seconds after startTime. Otherwise it fetches a PropsController, which it calls mgr, calls OnPropAttack with PropType.banana and owner if one exists, and ends the banana's life either way. The logic is fine; the names hide the intent. I rename GetObj to GetCarObject because in practice it resolves a hit to the car body, and I rename mgr to props to match its type.

Mine has the same GetObj/mgr pattern, so I rename it the same way to keep the two traps parallel. Since GetObj appears to be private in both, probably nothing else calls it, but I'll search to confirm. This is a pure rename. The owner grace window, the null checks on go and props, and the unconditional LifeEnd must all stay the same. Any test should check just that: the owner passes through within 3 seconds, any other hit destroys the banana, and OnPropAttack fires only when a PropsController is present.